The enemies lab tests cover only the patroller: its attack kills the player, the curtain falls, and the section restarts, from the HUD too, with every entity back where it was saved. The other enemy and restart behaviours have no tests. These are the stalker waking and chasing along its path, and the protector firing its laser, resting, and dying when its weapon is shot. Also untested are a destroyable that stays dead, a respawner that brings its object back, and a companion key that must be gone after a restart. These need headless tests so that regressions are caught.

The enemies lab test class already drives a headless HostSession on "Lab_Enemies" with Run commands, plus helpers such as Find and GridOf. Its existing tests pin down the patroller. One checks that its attack kills the player and that the section restarts with entities where they were saved. Another has the walker turning and stepping with the player's taps. Nothing exercises the stalker or the protector. Nothing checks how a restart treats objects that died, respawned or were consumed during the section. The file's header comment should name these too.

For the stalker, I walk the player so that it ends two cubes ahead of the stalker. At that point the stalker must still stand on LabEnemies.StalkerAt and report "in idle" through "where Stalker". Seeing the player only wakes it; it does not step in the same turn. The next two taps should move it to (3,0,0) and then (2,0,0). The last check is that its forward faces +z, toward the next face of its path, so the test covers path following and not just the position.

The protector test follows its cycle one turn at a time. Stepping onto the watched plate at (0,0,0) alerts it, but there is no beam yet. The next turn the "lasers" command should report a beam of Weapon, with the Bush and the Crate dead. The turn after that there is no beam again, and ProtectorEntity.CurrentState must be VULNERABLE_REST. One more turn gives the respawner its turn, so the Crate comes back while the Bush stays dead. Only the HUD restart revives the Bush. This separates the destroyable from the respawned object, and both from the saved state.

The death test is the harder one. The companion is called and takes the void key from the VoidShrine at Cube_1_0_0. I check HasKey("void") on its LockKeysOwner. Then I alternate taps through the protector's cycle and void-shoot the Weapon through its icon during the rest. The Weapon must die and the Protector must report "in Die". The edge case is the restart. The key must be gone from the same LockKeysOwner instance, the shrine object must exist again, and the Weapon must be alive. If the key survived a restart, the player could carry an element out of a failed attempt.

Other parts probably have to change alongside the tests. The lab level likely needs the stalker, protector, weapon, bush, crate with its respawner, and the void shrine, placed at the cubes these paths name. It also needs a StalkerAt position. The host may need a "lasers" command that reports the beam and its target. I still need to check whether "where" already prints the current state name, and whether the Alive helper handles inactive or destroyed objects. The restart logic may also need a look, so that a consumed shrine and a companion's keys are rebuilt from the saved section state. The tap sequences depend on turn counts, so the "run" frame counts must cover each move and each shot animation.